The desktop test that reserves a machine and opens the resulting loan card only checks that the card shows the reserved start date. It never checks that the card's rows grid actually shows the reserved machine. A regression where the loan is created but the grid renders the row wrongly or empty would pass unnoticed. The test should also assert that the first row of the rows grid displays the product as "BAG-R Bagr".

Right now the test finds the opened `KartaZapujckaForm`. It asserts that the `Zapujcka` has a single row whose product code is "BAG-R". It then collects the form's controls via `Prvky`, filters straight to `AXDateTimeEdit`, and compares the `DatumRezervaceOd` field's `EditValue`. That only proves the data object and one bound editor are correct. The user sees the rows grid, and nothing checks what it displays.

I want to collect the controls once into a list, so I can query it both for the date edit and for the `GridControl`. Narrowing the enumeration to one type up front would force a second walk. I take the single grid's `MainView` as a `ColumnView` and read the display text of row 0 in the column captioned "Produkt". I expect "BAG-R Bagr", code plus name, but that format depends on the column's display setup and still needs confirming against the real grid. Display text catches formatting and binding problems that comparing the row object would miss.

The `Single()` on the grid assumes the card has exactly one grid. If more appear later, this needs a narrower lookup. The capacity query for machine resources is changing alongside this. It now filters stock cards on the server, so the reservation flow this test exercises should still work.